Setting Advanced.ProcessingPriority through automation crashes with a NullReferenceException when the value is Nothing. Other automation setters fail the same way on a missing value. A null value should be treated like an empty one and reported cleanly as an invalid value instead of throwing.

Today SetProperty_Advanced_ProcessingPriority calls ToUpperInvariant directly on value inside its Select Case. A Nothing value throws NullReferenceException before any Case is tested. The doc comment even records this as known behaviour. An empty string, by contrast, matches none of the five ThreadPriority names. It falls to the method's invalid-value path and returns before any assignment, which the comment about OriginalValue confirms. I want Nothing to take that same path. The smallest way is to coalesce value to "" before upper-casing. That way I don't need a separate null guard and a duplicated return. I also need to reword the summary so it says Nothing counts as empty.

The same null crash exists in SetSources and the LoadSources setter, where paths.Split is called directly. I coalesce there too, so a null lands in their existing IsEmpty warnings. A test should check that Nothing gives the same result as "" and that ProcessingPriority keeps its prior value. The five names should still match in any case, and "2" should still be rejected.